The data-access code is full of casts that only exist to satisfy signatures. Row and class-link states are assigned as raw integers cast from DataRowState. Person references are cast to EntityBase before they become nullable int SQL parameters. The data layer is cast to its concrete type before each call. These casts hide intent and allow mismatched values through. The state APIs should work in terms of DataRowState, and callers should pass entities and the data layer without casting.

In DataRowRepository, rows read with a deletion date get their State set to (int)DataRowState.Deleted. A class link whose target carries a deletion date gets SetClassLinkState(colId, (int)DataRowState.Deleted), so the UI can show it as deleted. The state is carried as a bare int, and any integer would compile there. I plan to make DataRow's State and SetClassLinkState take DataRowState directly, which lets these sites pass the enum member as is. Every other reader or writer of those members then needs a look, because some probably compare against or store ints and will need the enum or an explicit conversion. A test should check that a row with a Deleted date comes back with State equal to DataRowState.Deleted. It should also check that a deleted class-link target is flagged the same way.

The ClassLink branch for person columns casts GetPerson(cd.Id) to EntityBase before calling CreateNullIntParameter. The same pattern appears in UserUsedAccess and WorkflowSeqStore. I expect that cast exists to pick an overload. Once CreateNullIntParameter accepts the person entity without it, the cast can go, but I must confirm the call still binds to the entity-id overload and not another one. A test should confirm that a null person still gives DBNull and a set person gives its id. In EntityManagerBase, GetDataLayer() should already return T4, so the (T4) casts around GetLoginUser and GetScriptBlockDL can be dropped.